The form field classes name the same operations differently: cloning, FDF loading and XFDF loading each go by several names across field types. The drop-down list field should use the same override names as the other field classes, so every field type shares one consistent set of members for cloning and for importing FDF and XFDF data. This makes the hierarchy easier to follow and extend.

In the drop-down list field, the clone override is called GetClone, and FDF and XFDF data arrive through SynchronizeWithFdf and SynchronizeWithXfdf. Other field classes differ: one uses Load for FDF data, and the checkbox uses SetDefaultAppearance where PrepareAppearances is now the name. Since these are overrides, the base class and every subclass have to agree, so the drop-down must follow the base rename: Clone, plus an Import overloaded on FDFField and XFDFField. I prefer overloading one Import name to keeping the format in the method name. The parameter type already tells the two formats apart, and another field class's FDF path already moves to Import. The MyBase call inside the FDF import has to be renamed too, or it stops compiling.

The appearance sync at the end of the FDF import also changes. It no longer calls a sync method on the appearance itself. It goes through the appearance's widget annotation and imports there. That depends on the appearance holding a WidgetAnnotation reference, which the checkbox appearance setters now assign. I still need to check that the drop-down's appearance always has that link set, otherwise the call could fail on a null reference. The import order stays the same: the value is assigned with ReadOnly lifted, ReadOnly is restored, then the base import runs and the flags are read. Tests should confirm that an FDF import onto a drop-down still sets the selection, keeps ReadOnly, applies the flags, and updates the active widget's appearance. They should also confirm that an XFDF import sets only the selection.